The login screens of both example apps, cliente and instalador, have no real button for signing in. The tests reach the login logic by naming script methods directly ("tocar ScriptRegistro.Login", "tocar AdminInstalador.ComprobarLogin") rather than tapping something on screen the way a user would. That means nobody checks that the screen actually wires a tap to the login. I want each login screen to have a visible "Entrar" button called BotonIniciarSesion, and I want every test that logs in to tap that button. Then the tests exercise the real UI path.

Right now every test that signs in writes the user and password, then taps a target named after a script method. In the installer tests that target is AdminInstalador.ComprobarLogin. In the client flows used inside I5, I8 and I10 it is ScriptRegistro.Login. The harness apparently lets "tocar" call such a method directly. So the scenes built for the examples could have no login button at all and the suites would still pass. That gap is the real problem: the tests prove the login logic but not that a user can trigger it.

The fix belongs in the scene construction. In the instalador setup I create a button BotonIniciarSesion under PantallaLogin with the label "Entrar", and wire its onClick to admin's ComprobarLogin. In the cliente setup I create a button with the same name under registro.PantallaLogin and wire it to registro's Login. Giving both apps one name keeps the tests uniform, and Abrir picks the app anyway, so the lookup can't be ambiguous. I could have left the method-name taps in place and only added the button. That would keep both paths alive, and the tests would go on ignoring the one users actually take.

Every caller has to move over. That covers Entrar and the three client logins in this file, plus the login helpers and inline logins in SolicitudTests, SesionTests, InstalacionesTests and CuentaTests. The failure cases need to move too, C4 with bad client credentials and I2 with bad installer credentials. Those still have to show their popup and must not write usr.json or instalador.json. Going through the button must not change that.

While I'm at it, the forgotten-password notice needs a close button, BotonCerrarNotificacion. A test should check that the notice text goes away after tapping it. The rename input should also put its caret at the end of the existing name, and a test should pin the caret position to the length of "Baño principal".